The multiply function block sends the two halves of its product to the wrong outputs. A wire on output X receives the low word and a wire on output Y receives the high word. Output X should carry the high word and Y the low word, so that diagrams built on the pins read correctly.

The block works out two destination registers for the product, resultHigh and resultLow. Each one is the register of the matching output's connection when that output has exactly one connection, and a scratch register otherwise (for resultLow that is tempRegisters[1]). The bug is that resultHigh is taken from outputY's connection and resultLow from outputX's, which is the wrong way round. I could instead swap how the instructions later write into resultHigh and resultLow, or relabel the pins. Either would disturb more code or change what users see on their diagrams. Fixing which output feeds which variable keeps the rest of the emitted code as it is.

The fallback logic stays the same. An output with zero connections or several still gets a scratch register, so each half can be wired or unwired on its own. It would be worth checking whether other two-output blocks have the same mix-up. A test should multiply values whose product does not fit in one ushort register. It should wire only X, then only Y, then both, and check that X gets the high word and Y the low word. Leaving an input unwired should still give a product of 0.